In the built test scene, the summon and heal prefabs are made but no hero's skills use them. The heroes' skill 1 should call up the summon and skill 2 should heal, so that tests can drive the real skill path instead of spawning prefabs by hand.

Right now the scene builder creates a "Summon" object that fights beside the hero for 30 s and a "HealEffect" with AddHp for +30 % HP. It stores them as SummonerPrefab and HealPrefab. The comments only say "a hero skill spawns" them, and nothing ties them to a skill slot. The enemy test fakes the summon by spawning SummonerPrefab straight from the pool. That skips the skill code entirely, and the heal is never exercised at all.

In the scene setup, after MakeEnemyAssets, I'll loop over ui.characters and set each Player's _playSkill[1].effect to the summon and _playSkill[2].effect to the heal. The wiring has to come after the enemy assets exist, because the prefab fields are filled there. I'm doing this per hero rather than on a single character so that whichever hero is selected behaves the same. In this file I only tighten the comments so they name skill 1 and skill 2.

The test should call UIManager.SetSkill(1) and expect exactly one entry in Summoners that reaches the attack state. It should then drop curHp to 1, call SetSkill(2), and expect curHp to equal 1 + (int)(HP * 0.3f). The hero needs to be invincible and in Move or Idle before each cast, so probably the test should wait for that state first.